Picking a character image for player 1 or player 2, or resetting either player back to none, breaks when the program runs on a system whose path separator is not a backslash. The image file path is built with Windows-style separators, so on such systems the file is not found and no image data is stored for the player. Character selection and reset should work on any platform, loading the same image files. Behaviour on Windows must stay exactly as it is. The tooltip on each player's colour panel should show the path that is actually used.

Today each of the four character-image handlers (select and reset, for player 1 and player 2) builds `ppath` by joining `path_images`, a literal backslash, and the `<path>` value read from the player's `<output>/<image>` element. That string is set as the tooltip on `panel_color_p1` or `panel_color_p2`, then passed to `System.Drawing.Image.FromFile`, and the result is encoded with `ImageToBase64` into a new `base64` element. On Windows the backslash is the directory separator and this works. On a runtime where the separator is `/`, the backslash is just part of a file name, so `FromFile` cannot find the file and the `base64` element is never added.

The cause is not only the separator I add by hand. The stored `<path>` value probably uses backslashes too, for example when an image sits in a subfolder. Swapping the joining literal for `IO.Path.DirectorySeparatorChar`, or joining with `Path.Combine`, fixes only the seam between the two parts and leaves any backslashes inside the stored value. So I want to normalise the whole joined string: wrap the concatenation in parentheses and call `.Replace("\"c, IO.Path.DirectorySeparatorChar)` on it. This touches only the local string. The XML value stays as stored, so saved scenes keep the same contents and other code that reads `<path>` sees no difference.

On Windows `DirectorySeparatorChar` is `\`, so the replace does nothing and the path, tooltip and loaded image are the same as before. Forward slashes already in a stored path are left alone, and the runtime accepts them on both kinds of system. If `path_images` already ends with a separator, the doubled separator I produce today is still produced. That is no worse than now, and I am not changing it here. The parentheses matter: without them the `Replace` would apply only to the final `.Value` and miss `path_images` and the literal. `path_images` is probably fine already, but normalising the whole string costs nothing.

I apply the same expression in all four handlers so select and reset behave alike. In the reset branches the `<path>` comes from the `character_none_p1` or `character_none_p2` template (none.png) after `ReplaceWith`, and the same reasoning holds. Because the tooltip reuses `ppath`, it now shows the normalised path, which is the one actually opened.

Other places in the project split or build paths on a literal `"\"`. The save routine, for example, takes the file name from `path_open.Split("\")`. On a non-Windows system that would show the full path in `status_file` instead of just the name. Those probably need the same treatment, but they belong to a separate pass. I also want to check whether anything else reads image files from the stored `<path>` and has the same problem.

A test should select a character for each player and check that the `base64` element appears under the player's `<image>` element and that the tooltip matches the separator-normalised path. It should run once where the separator is `/`, with a stored path that contains a backslash subfolder, and once on Windows to confirm `ppath` is byte-for-byte what it was before. It should also cover the reset to none for both players, since that path comes from the template and not from the selection.